The database-access test that inserts a product "Tee" with dosage and sequence rows and reads them back does not compile. Its byte-array local is named `text`, and because VB names ignore case, that local hides the `Text` namespace. The calls meant for `Text.Encoding` are then resolved against a `Byte()` instead. The test project needs to build again so that this insert-and-read-back round trip through the product, dosage and sequence table adapters is actually checked.

The test builds three table adapters on the test database and takes the next free keys via GetMaxKey. It inserts a product with number 77 whose text columns all hold the bytes of "Tee", then a dosage and two sequence steps. It asserts on Text_1, on the Beschreibung, on the row count and on a Duration. The text bytes sit in a local declared as `Dim text As Byte() = Text.Encoding.Default.GetBytes("Tee")`. VB is case-insensitive, so inside this method `Text` binds to that local, both in its own initializer and in the later `Text.Encoding.Default.GetString(...)` in the Assert. A Byte() has no Encoding member, so the code cannot compile. The `.Text_1` property access on the row is unaffected because it is member access.

I rename the local to `name`, which says what the bytes are: the product's name in every text column. I also write `System.Text.Encoding` in full at both call sites. Renaming alone would remove the clash. Qualifying the calls means a later local or member called Text cannot capture them again. Other new tests use plain `Text.Encoding` without trouble because no local shadows it there, so I only need to touch this method. All InsertRow arguments that passed `text` now pass `name`, in the same positions.

The assertions stay as they are. When the test runs, it should still show that the bytes written through InsertRow come back as "Tee" through GetRowByProdNb(77), and that the dosage and both sequence rows are found by product and dosage number.